The alarm list view model updates its internal list of all alarms before it switches to the UI synchronization context. Bus events can arrive on other threads, so two alarm events arriving close together can modify listTodasAlarmes at the same time, or while the UI thread is reading it. The result is corrupted order, lost entries or exceptions. This applies to all four alarm handlers (sprayer and vehicle, full and summarized). The list must only be touched on the UI context, like the bound collections, so the alarm list and its filters stay consistent.

Each of the four handlers, FuncaoEventoApontamentoAlarmeAlterada, FuncaoEventoApontamentoAlarmeResumidoAlterada and their SensoresVeiculo counterparts, does the same thing. It inserts a new AlarmData at index 0 of listTodasAlarmes and then awaits ContextSwitcher.SwitchTo(synchronizationContext). After that it checks whether listTodasAlarmes[0].Name is already in TiposDeAlarme. The comment in the first handler says plainly that bus events may arrive on another thread. So the Insert runs on whatever thread delivered the notification.

That is the problem. listTodasAlarmes is not synchronized. Two events on two bus threads can both call Insert(0, ...) at the same time. An Insert can also race with UI-side code that reads or enumerates the list, probably for filtering. There is a second issue as well. Between the Insert and the later read of listTodasAlarmes[0] on the UI context, another handler can insert its own entry. The TiposDeAlarme check can then look at the wrong alarm's name, and one name may never reach the filter list.

The simplest fix is to move the context switch to the very start of each handler. Then the insertion, the read of index 0 and the TiposDeAlarme update all happen on the single UI context. Because that context runs one piece of work at a time, they happen as one uninterrupted sequence. I considered adding a lock around listTodasAlarmes instead. But the UI side would also need to take that lock everywhere it touches the list, and the code already has a context-switching convention for the bound collections. Reusing the same context keeps one rule for all shared state. Constructing AlarmData off-thread gains nothing worth keeping.

The newest-first ordering comment still holds only if events reach the UI context in arrival order. Posting to a synchronization context generally preserves the order of posts, but events that arrive out of time order will still be inserted out of order, as before. I also want to confirm that synchronizationContext is always captured from the UI thread before handlers are subscribed. Any other code that touches listTodasAlarmes from a non-UI thread needs a look too, so that this guarantee is not undermined elsewhere.

A test should publish many alarm notifications concurrently from several threads into a model built on a single-threaded test synchronization context. It should then assert that every alarm appears exactly once in listTodasAlarmes and that every distinct name appears once in TiposDeAlarme after the "---" entry. A simpler check is that the list is unchanged after a handler is invoked until the context pumps its queue.